The menu falls apart when the content server is unreachable instead of merely missing files. The main-app prompt's request has no handling for a refused connection, an error status or a cancelled request, so the prompt should instead close, open no URL and stay enabled for next time. Separately, extra translations that arrive late can bring the credits page back after the user has left it. Both cases need to behave: the list and download errors appear and the app returns to main, the prompt fails quietly, and late translations wait until credits is opened.

Today the menu test for a bad server only covers files missing on a reachable server, and it stops once the app is back on the main page. In MainAppButton the request for the URL list awaits client.GetAsync and reads the body without any guard. A refused connection throws HttpRequestException, a cancel from OnDisable throws OperationCanceledException, and an error status gets parsed as if it were the URL JSON. The fix there is to catch those two exceptions and check IsSuccessStatusCode, returning false in each case, so the prompt opens nothing. The test must pin down the observable result: the popup closes, Engine.OpenedUrls stays empty, and CrossLevelVariables.ShowMainAppPrompt is still true.

I'd rather turn the existing test into a theory over a bool than write a second near-copy. The missing-files server and the unreachable server should give the same list error, the same bundled downloadError text and the same return to MainPage. After that, the theory closes the error and tries the prompt. For a server that really cannot be reached I need a port nothing listens on. Player already has FreePort, but it is private, so it has to become public. Because the port is freed again right away, nothing answers on it during the test.

The credits case depends on timing, so the test has to control when the answer arrives. I open a TcpListener and point the app at it. Then I enter and leave credits and check that the page is hidden. Only then do I answer the pending request, using the real extra_en.json fetched from the normal test server. The handler reads the request headers up to the blank line and writes a plain HTTP/1.1 response with Content-Length and Connection: close. I wait until LocalizationManager returns a non-empty extraGreeting. The code that applies the extra translations probably reactivates the credits page unconditionally, so that is what needs a look and a fix.

The test then checks two things. After a short wait the credits page is still hidden. Opening credits afterwards shows "Welcome from the content server" in ExtraGreeting, so hiding the page must not also drop the late translations.